Footprint presets from the settings file come out wrong on machines whose culture uses a decimal comma, such as German. Values like "2.3456" are misread, or they make the whole file read fail. Presets should load identically whatever the user's regional settings are.

The `DoubleMinMax(string min, string max)` constructor calls `Double.Parse` without a culture, so it uses the current culture. The settings file writes dotted decimals. Under de-DE the dot is read as a group separator, so "2.3456" becomes a very different number. The preset loader has the same fault where `Convert.ChangeType` converts plain fields, because it also defaults to the current culture. Both need to use `CultureInfo.InvariantCulture`. I am not changing the current culture for the whole application, because the editor's UI should still format numbers for the user. The file format is the only thing that is fixed. While I am in the preset-apply code, I also want to copy the ranges instead of sharing instances, and to keep the current value when a preset omits one.

The test should switch `CultureInfo.CurrentCulture` to de-DE and check that "2.3456" still gives a `Max` of 2.35 after rounding. It must restore the original culture in a `finally` block so that other tests are not affected.